Several test classes each keep their own private helpers for reading the fake server's state: looking up a resource count, finding a row by id, getting the player object, and starting a logged-in game after seeding state. The copies differ slightly. Some take the state lock and some do not, and they convert ids differently. Tests should read server state in one shared, consistent way, so that assertions stop depending on whichever copy a test class happens to use.

This test file has a static ServerCount(game, id). It takes game.Server.StateLock, walks the "resources" JsonArray, casts each row's "id" and "num" to long, and returns -1 when nothing matches. The shop tests have a near-identical Row/Diamonds pair that uses Convert.ToInt64. The hero tests have a Row that uses Convert.ToInt32 and takes no lock. The player-info tests have their own Start(seed) and ServerPlayer. I'm moving all of this onto TestGame as ServerCount(ResourceId), ServerRow(section, id), the ServerPlayer property and a static LoggedIn(seed). The lookups delegate to GameServer.PlayerState.Row and Count under the lock, so the tests read state the same way the fake server does instead of carrying a fifth copy.

Here I drop the local helper and call game.ServerCount for the brick and stone checks after saving, and again after the later check that the brick count is 20. One thing needs care: the old helper returned -1 for a missing id. The shared Count may behave differently for an absent resource, and I should check that before relying on it. The existing assertions on brick and stone values should still pass unchanged.